Ship upgrade costs come out lower than intended. The gold and resource prices are meant to be rounded up, but any fractional part is dropped. For example, a resource cost of 12.5 is charged as 12 instead of 13. Players can therefore upgrade for slightly less than the design allows. Both the factory list and the upgrade screen should charge the rounded-up amount, and the two should agree.

In the upgrade path, need_gold is the base from player_data[26] times the ship's dev level divided by 4. need_resource is player_data[20] times the dev level squared divided by 10. Each result is wrapped in Mathf.CeilToInt. All the operands are ints, so the division truncates before CeilToInt sees the value, and the ceiling has nothing left to round. The existing comment even says so, with 300/4 giving 75. The fix is to divide by float literals, 4f and 10f, so the fractional part survives and CeilToInt actually rounds up. I'll also rewrite the comment to show a case that rounds, 30/4 = 7.5 becoming 8. Dropping the CeilToInt and keeping integer math would only make the truncation official, and that is not the intent. The overflow clamp stays as it is. A negative product still produces a negative float, which the existing check catches.

The listing in ScrollControllerFactory builds ex_gold and ex_resource from the same formulas. It needs the identical change, or the displayed price and the charged price would differ. The facility test also has to change. Ship 1 at dev 5 needs 12.5 resource, so it should now fail with 12 and succeed with 13.